The cleanslate2 test turns off FefScopeReset.RoundProtected and only turns it back on in its final step. If the test stops early, because it fails, throws or is cancelled, protection stays off for the rest of the session. The saved value should come back whenever the test ends.

Right now the coroutine saves FefScopeReset.RoundProtected into roundProtected0 and sets it to false so the force-delete passes can run. The only place that puts it back is the lambda in the last Step. That step never runs if an earlier step throws, if the enumerator is disposed because a runner stops it, or if the test is aborted partway. In any of those cases RoundProtected stays false and probably affects later tests or normal play.

I'll wrap all the yielded steps in try/finally and restore roundProtected0 in the finally. In an iterator, finally runs on Dispose as well as on normal completion, so it covers abort and cancel too. A catch can't be used around yield return, but finally can. I'm keeping the final step's restore, because later steps may look at the value, and the extra assignment is harmless. A test should stop the coroutine mid-way, or make one step throw, and check that RoundProtected is back to its earlier value.